The program saves its settings (new-message alerts, connection type, USB and serial port settings, timeout, data folder and recipient list) to its initial settings file, but nothing reads that file back. Every time the connect window opens, or the program starts, the user is back on the defaults and must set the ports, alerts, data path and recipients again. The saved settings should be restored when the file exists and is valid. A file that is missing or is not this program's settings file should leave the defaults alone, and a file that is not this program's settings file should also bring up a clear warning.

Today clsDataINI has a writer, SaveInitialFile, and a routine that fills in defaults: a serial connection, both ports at COM1, 115200 baud, 8 data bits, no parity, 1 stop bit and a 500 timeout. There is no matching reader. So whatever the user saved is written to disk and then ignored. The connect form's constructor needs something to call after it builds its clsDataINI and before it takes dataINI.Serial and refreshes its controls.

I'll put a LoadInitialFile function in clsDataINI, next to the writer, so the reading and writing of the format stay together. It returns a Boolean, and the caller keeps working with defaults when it gets False. First it calls LoadFileXML, and if that fails it returns False without touching anything. Then it checks the header under the ZALDEDOR tag: Product must match, FileType must be "Initial", and FileVersion must not be above 1.1. I parse the version with clsFunc.f_Cul so the decimal separator doesn't depend on the machine's locale. If any of these checks fails, I show a warning that the file isn't this product's initial file and return False. That way a stray or newer XML file doesn't get half-applied.

The body mirrors what the writer stores. The Sound and BalloonTip flags are stored as "Enable" and set the main form's tsmiSound and tsmiBall check state. TypeCon, USBComm, the per-port blocks and TMOut come from PortCFG. DataPath and the recipient count come from ZALDEDOR, and each recipient's Phone is read by its Order attribute. The port values are stored as enum names such as "_115200", not as numbers, so I read them with [Enum].Parse against clsPortConfig's enum types. I assign them in enmMode.Direct, because the file holds the enum values themselves, not a combo index or a device value. The USB and SerialPort blocks have the same layout, so a small private ReadPortTag takes the port object and the block name and avoids writing the same lines twice. The file has only one timeout, so I give the value read for USB to the serial port as well.

For recipients, I clear Data.Recps before adding, so loading twice doesn't duplicate entries. I loop from 0 to Number_of_Recipient minus 1, which keeps the order they were saved in. Anything malformed, such as an unknown enum name, a bad integer or a missing tag, ends up in the catch block. It shows the function name, the file name and the exception message, then returns False. Note that values assigned before the failing read stay assigned.

On the caller side, the frmConnect constructor builds the path from frmMain.GetAppPath() and the initial file name, calls LoadInitialFile, and only then copies dataINI.Serial and refreshes its controls. So a successful load shows up directly in the form. Also, the alert menu items sit on My.Forms.frmMain, so loading touches the main form's menu. Anyone who calls this before the main form exists should be aware of that.

A test should pin down the round trip: change the alerts, connection type, port settings, timeout, data path and a couple of recipients, save them, reset them, then load. Everything, including recipient order, should come back. It should also check that a file with the wrong FileType, or a FileVersion above 1.1, returns False and leaves the current values alone, and that a missing file returns False without an exception.